A user who is not allowed to update a template class can still rename it: he only has to set the class's creator to his own user id before saving. Updates should be allowed only for admins, user 1, or the creator actually stored with the class.

Right now `ESTmpClassRepo.UpdateItem` checks the creator by comparing `x.CreUid`, taken from the object the caller passes in, against `st.loginInfo.userId`. Because the caller controls `CreUid`, the creator test proves nothing. The remedy is to read `CreUid` for that `ClassId` from `MainTable` before any write and compare that stored value instead. I could also ignore or reset the incoming `CreUid`, but a stored-value lookup is the real source of truth. If the lookup itself fails, I record the table error and return false. If no row matches, I fall back to `x.CreUid`; that path probably ends in a failed update anyway.

The test should add a class through the normal repo, then connect a second repo as user 777. It is probably not an admin, which is worth confirming in `Db.St`. It fetches the class, sets `CreUid` to 777, renames it, and expects `UpdateItem` to return false. Then it reloads the class and checks that the stored name is still the original.